The combine window code has throwaway locals: values get stored in a temporary and then copied straight to a field, or get assigned to variables that are never read. These add noise and may raise unused-variable warnings. The aim is cleaner code with exactly the same behaviour.

In AfterChoice, the combine data for CombineWnd.m_Self.m_ChoiceItemID is fetched into a local, ChoiceItemData, and then copied into m_CombineItemData. Nothing else reads that local. Later, the return value of CombineItemObj.Create is stored in Obj, which is also never read. The list tracking only adds itemID to m_ItemObjList. So I can assign the lookup result directly to the field and call Create as a plain statement. Create still parents and places the object, so the side effects stay the same. The call order and the guard on uItemID[itemIndex] stay the same too.

The same pattern appears in the Create factories of CombineItemObj and CombineHeroObj. There, the loaded GameObject goes into a local only so GetComponent can be called on it, and I'll inline that call. This is a pure refactor with no logic change. Creating the items after a choice should still add one entry per nonzero uItemID and place it in m_Grid as before.